The party editor's member picker works by drag and drop: icons are pulled out of the character or accessory list onto five member slots and five accessory slots, and slots are dragged onto each other. Nothing checks this today, and neither does reordering the party by dragging icons during a quest run. I want tests that drag the way a real touch does. They should confirm that members land, swap, move and leave correctly, and that a party without a leader is refused. Accessories should go only onto filled slots, the saved party should match what was arranged, and a reordered quest party should reach the server in its new order.

Area7Tests currently covers the party menu and the shop jump, but the PartyEditCharSelect picker is only reachable through button sends. Its real behaviour sits behind NGUI drag events: PartyDragIcon holds a dropTarget list of PartyDropIcon slots, and the list pages come from IconDragPanel prefabs whose icons carry LongTap and IconDragObject. A plain "send" of one method cannot exercise that path, because the handlers read UICamera.currentTouch, UICamera.hoveredObject and the touch position, and some of them hand the touch to another object mid-drag.

So I will replay a finger the way UICamera does it. OnPress(true) goes to the object under the finger. The first move promotes the pressed object to dragged and sends OnDragStart, and every move sends OnDrag to whatever is currently dragged. On release, OnDragEnd goes to the dragged object, OnPress(false) to the pressed one and OnDrop to the hovered one. Positions matter, so I need the screen point for a world point. I can get it by inverting the orthographic UI camera's ScreenToWorldPoint, using its position, orthographicSize and the screen aspect. Faking the handlers directly would test the wrong thing, since the logic under test is exactly how they react to that sequence.

The scene builder probably does not lay out the slots or the list icons that the scene file holds. I will wrap EngineHost.sceneBuilder for "PartyEdit" only. The wrapper adds five slots per kind, 120 apart on a row, fills them and registers them in the drag icon's dropTarget. It also adds four icons per panel prefab below the slots and wires the loader's onLoad to OnLoadAsset. The original builder has to be restored in a finally block so that later tests in the collection are not affected.

The cases I want pinned down are these. A character pulled from the list onto an empty slot appears there. Dragging one filled slot onto another swaps the two. A character that is already placed, dropped again from the list, moves rather than duplicating. Dragging the leader off onto no slot removes them, and Done then shows the error popup with PARTY_NO_EXISTS_LEADER instead of opening the accessory page. On the accessory page, only slots whose member slot is filled are enabled. An accessory dropped on a disabled slot lands in the enabled one, and dropping the same accessory again does not place it twice. A refused Done must not send party/setup/all, so I will count those requests before and after. On the successful path, the confirm's OK saves the party, the saved party holds the new order and the leader's eid, and PartyEdit then shows the members in that order.

For the quest side, the scene's party icons carry DragDropIcon. Area8Tests already has a private StartQuest, and I will call it through reflection rather than duplicating it. After placing the second icon 120 to the right, dropping the first onto the second should swap their param values. After a short wait, both icons should slide to each other's local positions, and GetCids should reflect the new order. Then I will tap the background until the next quest/play/event request goes out, and check that its cids list carries the swapped order. I will bound the taps at 6 so that a missing event fails the test instead of hanging it.

If any of these assertions fail, the picker or the quest icons need a look. The tests themselves only need the existing helpers: Login, Request, Parties, Text and PlayerHost.